Callers disagree on how `ValidateItems` takes its filtered-items result and its message: some pass both by `ref`, and this file passes the message by `out`. Every caller should use one agreed convention, so the code builds against a single signature and failure messages still reach the caller.

In this file, both calls pass `dis_items` by `out` and `msg` by `out`. Most other services pass the item list by `ref` and the message by `ref`. I want one convention: the list is output only, and the message goes in and comes back. I choose `out` for the list because callers only declare it, usually as null, and read it after the call. I keep `ref` for `msg` because the caller's `msg` comes from outside and a failure should leave text in it. So in this file `dis_items` stays `out` and `msg` becomes `ref`. The 0 return still exits early with 0.

With `ref`, `msg` must be definitely assigned before each call. It is probably the enclosing method's own `ref` parameter, but I still need to check both methods. Every other caller switches its list from `ref` to `out`, including the `stockNo` overload in DCM. One Stm caller pre-builds a `List<DistinctInnerItemInfo>` that the callee will now overwrite. That is harmless, but it also means the method must assign the list on every path, including failure. A test should cover both outcomes. On failure it should get 0 and a non-empty `msg`. On success it should get a non-zero count and an assigned list.